The tokenizer's handling of "<!" constructs breaks on short or unfinished input. When fewer than seven characters follow "<!", or when a CDATA section, comment or other "<!" form is never closed, reading crashes with out-of-range errors instead of producing a token or a clear tokenizer error. The DOCTYPE token also carries two extra leading characters, despite its own comment promising "DOCTYPE" up to the '>'. Short and unterminated input should produce sensible tokens or a clear tokenizer error.

After "<!", the branch picks a form by comparing source.Substring(nextPos, 7) or Substring(nextPos, 2) against "[CDATA[", "--" and "DOCTYPE". Substring throws whenever fewer characters remain, so a short tail like "<!-" or "<!x" fails before any branch runs. I'll use string.CompareOrdinal with an index and length instead. It compares only what is actually there, so a short remainder just fails to match and falls through, and it avoids allocating a substring on every check.

Unclosed sections are the second problem. For CDATA and comments, IndexOf returns -1, and the later Substring gets a negative length and throws. I'll check for -1 and throw a TokenizerException with a message naming the unclosed CDATA section or comment. That type probably already exists in the project, but I need to confirm it. The fallback branch is a do-while that always takes at least one character and indexes past the end when no '>' follows. It also swallows a '>' that comes immediately, as in "<!>", and keeps reading. A bounded while loop fixes both: it stops at '>' or at the end of the source, and "<!>" becomes an empty token. The DOCTYPE substring starts at nextPos - 2, so the token includes the two characters before "DOCTYPE". Starting at nextPos with length endTagPos - nextPos matches its comment.

Related changes in other files cover similar end-of-source robustness: the script reader, the text reader returning false when no text was read, and the element parser's token types. Tests should cover several cases. "<!DOCTYPE html>" should yield "DOCTYPE html". Unterminated "<!--" and "<![CDATA[" should raise the tokenizer error. Short tails like "<!-" should not crash. "<!>" should yield an empty token.